The read routine that drains the sample buffer hands back data that was never written, or was already read, whenever the caller asks for more than is buffered or reads more than once. Callers then hear stale or garbage audio. Each read should return only real buffered samples, in order, with silence filling any shortfall.

Right now the drain, under the lock, always copies `size` bytes from the start of `m_buffer` into `out`, then subtracts size/4 from `m_filledCount` and clamps it to zero. That causes two faults. If fewer than `size` bytes are filled, the tail of `out` gets whatever old bytes sit past the filled region. And because nothing is moved after draining, the next read starts at `m_buffer` again, so leftover samples are never delivered and the already-read ones are replayed.

I'll bound the copy at `m_filledCount << 2` bytes and zero the rest of `out`. That gives silence on an underrun instead of stale data, and it keeps the existing clamp-and-assert handling of over-draining. After the count is reduced, if anything remains I'll slide it to the front with `Buffer.MemoryCopy`. The source is `m_buffer` plus size/4 elements; this assumes `m_buffer` points to 4-byte elements, which I still need to check. The source and destination overlap, so I'm relying on `MemoryCopy` handling overlap. I also need to confirm that `m_bufferSize` is the right destination capacity in bytes. I'm shifting the data rather than adding a read index because the writers probably append at `m_filledCount` from the start of the buffer, and this approach leaves them untouched.

Tests should pin down three cases. A partial fill must yield the real samples followed by zeros. A read from an empty buffer must give all zeros. Two consecutive reads must return consecutive, non-repeating samples.